When a file is rebuilt and read back from the repository cache, its component `Data` does not come back as it was stored. This happens at least when the data is a JSON array or object. Reading back a rebuilt file should give the same component payload that was committed, because anything consuming components relies on that round trip.

The JSON converter for file entities fills `component.Data` by calling `serializer.Deserialize<object>(reader)` and marks the component read-only. That call leaves the reader on the closing token of the value it consumed. The loop then moves on as though the reader had already stepped past it, so the next property read or the end-of-object check runs one token behind. The result is a component whose data, or the data after it, is wrong. The fix is one more `reader.Read()` right after the data branch, outside that block. This brings the cursor to the token after the value, which matches what the surrounding code expects. I prefer this to rewriting the converter around `JToken.Load`, because the rest of the reading loop already assumes this manual style. I still need to check that the extra read is correct for primitive values as well as containers, since I'm inferring that from how the deserializer positions the reader.

The test should commit a file with one component, run `BuildFileJob` through `IFileBuilder`, and read it back via `IRepositoryCache<File>`. It should cover both an array payload and an object payload (a `HostTask`). Comparing both sides as serialized JSON avoids depending on the runtime type that `Data` gets back.